In the trend analysis window, saving the trend test verdict should leave the screen as it was. The test statistic and p-value should stay shown, and the total-number-of-failures plot should stay open. The user can then keep reading the results after recording them.

Today, running the trend test on a component with failures at 10, 20 and 30 fills the statistic label with -0.8165 and the p-value label with 0.4142. Pressing btnSaveResult_Click then probably goes through a refresh or reset path. That path seems to clear those labels and to close or hide gfTotalNumberFailure, the graph opened by btnPlotFailureData_Click. I still need to confirm exactly which step in the save handler does this. My fix is for the save to record the verdict only and leave the displayed state alone. I do not want to recompute the test or reopen the plot after saving. That would hide the reset instead of removing it, and it would repaint or recreate the graph window.

The existing test already runs the test and saves. I will add a plot step before the save. After the save, I will assert that lblTestStatisticValue still reads -0.8165 and that gfTotalNumberFailure is still Visible. I will rename the test so its name says the results stay shown. I will keep the later check on the stored verdict, so the save itself must still work.